In the employee modes editor, opened from the employee screen's modes tab (Chế độ khác), the shift column offers no shifts to choose from. It should list the unlocked shifts of the day kinds so users can assign a shift to each mode row.

The form loads the editor for the ShiftID column through HT_slkShiftList with a Where of " WHERE ((IsLocked=0) AND (iShift IN (1,5))". That clause opens four parentheses but closes only three. The query built from it is probably invalid SQL, so the lookup's data source stays empty or the load fails quietly. The intent of the filter is clear: unlocked shifts whose iShift is 1 or 5. The fix is to add the missing closing parenthesis. I am keeping the redundant outer grouping rather than rewriting the condition, to stay close to how other callers probably write these filters.

A test should open HRE, focus an employee, and switch to pageMode. It should then open the editor from the tab's header button and btnListEdit. It should insert a fresh unlocked shift with iShift 1 and assert that this shift appears in the ShiftID column's JS_SearchX DataSource. Cleanup has to delete that shift row afterwards.